The updater misbehaves after routine use. Cleaning old versions out of the local package cache can delete dependency packages that the installed version still needs, such as its database package. Date-based cleanup of newer versions looks at the wrong version when deciding what to spare. A download that fails for any reason other than cancellation is still treated as a success. Once a user cancels a download, preparation or update, no later task of that kind can run until the service restarts. All of these should work reliably.

When the cache is cleaned, the code walks every version of the package it has locally. For a version that falls into the first branch, which is probably the older versions, it deletes that version's direct dependencies at their minimum versions, then deletes the version itself. It never checks whether the installed version also depends on any of those packages. An older product version that pins the same database package as the installed one will therefore take that package with it. I'll resolve the installed version's dependency set once, before the loop, using `ActualizadorHelper.GetPackageDependencies` with `NuGetFramework.AnyFramework` into a set keyed by `PackageIdentityComparer.Default`. Any dependency found in that set is skipped. Membership is by id and version, so a dependency shared at a different version is still deleted, and that is fine. The helper probably walks dependencies transitively, but that still needs a look. Whether its resolved versions line up with the `MinVersion` used for the delete also needs checking.

The date-based branch is guarded by `!version.Equals(localVersion)`. That asks whether the installed version is the newest, which has nothing to do with the version being iterated. The intent is to keep the newest cached version and let others age out, so the check should compare `v` against `localVersion`. The sibling service has the same loop and the same mistakes, so it needs the same two fixes.

In the download path, the result of `GetDownloadResourceResultAsync` is never disposed, which probably leaves the package stream open. The only test is `Status != Cancelled`, so a NotFound result goes on into the extraction code. I'll wrap the result in `using` and continue only when the status is `Available`. The other service's download gets the same treatment.

The cancellation problem is structural. The three token sources and their tokens are readonly fields. Once a user cancels, the source stays cancelled, and every later task built from it starts out already cancelled. `TryReset` won't help because it only works on a source that has not been cancelled. So before building each new download, prepare or update task, I'll check `IsCancellationRequested` and replace both the source and its token. That means dropping `readonly` on those fields. I won't dispose the old source there, because the task being cancelled may still be observing its token until it reaches its next check.

Some edge cases are related. The status method reads `updateTask.PasosTotal` even when no update task has been created, so it needs a null guard. Replacing the source does not wait for the cancelled task to exit. Two tasks may briefly overlap, and the existing "already running" checks need a look to confirm they behave correctly.

The tests should build a local feed with the product at a newer version, an intermediate version, the installed version and an older one. The older version should depend on the database package at the installed version. Then the tests should assert that cleaning the cache spares the shared package. For cancellation, a test should cancel a prepare and wait until the cancelled task reaches its next comparison. It should confirm the state stays -3, then start another prepare and see it reach state 2. A prepare of a version with no database package should end ready to update.